Callers of the alert box helpers must spell out every argument, even when they want the ordinary case. Showing an exception should only require the exception, and the issue-type overload should default to an error icon. This reduces boilerplate at call sites across the dashboard application.

Right now ShowError(Exception, string, MessageBoxOptions) makes every caller pass a message and an options value. Most callers probably pass an empty string and MessageBoxOptions.None. Show(Exception, string, MessageBoxImage) likewise makes callers give an icon, and for an exception that is nearly always the error icon. I plan to make these optional parameters, with message defaulting to "", options to MessageBoxOptions.None and icon to MessageBoxImage.Error. I prefer this to adding more overloads because the class already has many overloads that forward to each other. More entry points would make resolution harder to follow. The same approach goes on UpdateUserData, CollapseResizingRectangles and SaveDashboardReport elsewhere.

The main risk is overload ambiguity. Once the defaults exist, ShowError(ex) and Show(ex, "x") may bind differently than before, or clash with the existing Show(Exception, MessageBoxImage) and the null-owner variants. I still need to check every call site and sibling overload, and the compiler will flag true ambiguities. A test should confirm that ShowError(ex) shows an empty message with no options, and that Show(ex, issueType) shows the error icon.